The Menu scene, where the player places a bet, is registered with an empty builder. Tapping Next on SelectRace therefore lands on a blank scene, and nothing about betting can be tested. The Menu needs building the way SelectRace is: the racers carried over, coins, stake slider, the two favourites with their arrows, the swap animation, Play and Back, a music toggle that follows the saved preference, and the same drifting clouds. Once it exists, the stake should also never use up every coin: at least one must stay.

Right now Register maps "Menu" to an empty lambda, so loading Menu creates nothing. SelectRace already has a full builder. It creates objects with NewObject, attaches scripts, wires audio through AddAudio, wires text through Label and Labels, wires buttons through AddButton, and uses Clouds() for the drifting clouds. The Menu scene is driven by PlayScript and BetScript, and both expect their serialized fields to be filled in. Until they are, there is no way to exercise betting.

I'll write a Menu builder in the same style. One "Bets" object carries both PlayScript and BetScript. The two scripts share one effects AudioSource, and PlayScript also gets a separate music source. Then come the clips: music, swap, bet_change and up_down. The five racer labels come from Labels("Racer", 0, 4) and go into labelSlot1..5. Money gets an Animator for moneyAnimator. Stake starts at "0", and the two favourite labels start at "1" and "2". BetSlider is a Slider. SwapAnim carries SwapAnimScript plus an animator with events at 0.5 ("MidAnim") and 1 ("Stop"). That animator starts disabled, so the swap only runs when tapped. menuScript is whatever Clouds() returns, so Menu gets the same cloud objects in the same order as SelectRace. Last come the buttons: Play, Back, Swap and the four Bet arrows.

SelectRace sets up its Music button inline: it assigns the on sprite, creates the off sprite and keeps the GameObject. Menu needs exactly the same thing with a different toggle and different targets. So rather than copy four lines, I'll pull them into a helper that takes the toggle action, returns the button object, and hands back both sprites through out parameters. SelectRace then uses the helper too, and its behaviour stays the same.

With Menu actually running, the stake limit in PlayScript.BetValueChanged needs a look. The current condition, userMoney - val + 1 <= 0, only pulls the slider back once the stake is larger than the purse. That allows a stake of every coin, leaving zero. Changing it to userMoney - val <= 0 caps the stake at one below the purse. The test helper's extension method is named Run, the same as Runner's own Run, so I'll rename it Enter to keep the two apart and update the SelectRace tests to match.

Tests should check several things. Arriving from SelectRace keeps the racer texts and the cloud position, shows "2000", "0", "1" and "2", and respects music=off until Music is tapped. The slider takes 30 off the shown coins without touching the saved money, and sliding to 2000 clamps at 1999 with "1" left. Favourites stay within 1 to 5 and never land on the same racer. Swap enables the animator, disables it after a second, and swaps the two favourites exactly once. Play loads Main and saves the field, the money, CoinBet, Bet1 and Bet2, with a stake of one coin when none was chosen. Back keeps the clouds and the field.